The question page in the uninstaller stays subscribed to the shared EventManager's image-change event after the user leaves it with Back or Submit. Pages left behind, and the ones created again by Back and Next, keep reacting to image and button changes meant only for the page on screen. After Back or Submit, a question page should stop listening for these events.

The QuestionMainViewModel constructor subscribes Instance_EventChangeImageSource to Utilites.EventManager.Instance.EventChangeImageSource. The EventManager is a shared singleton, so it keeps a reference to every instance. Nothing ever unsubscribes. The Back handler builds a SelectedModuleView and calls SwitchView. The submit handler calls SubmitGoogleTracing and then switches to UninstallingView. In both cases the old view model stays alive and still answers every image-change event. Each Back-then-Next adds another live subscriber, so events fire against stale pages and their memory is never freed.

The fix is to unsubscribe with -= right before SwitchView in both exits. I could unsubscribe through a Dispose or an unload hook, but the class has no such lifecycle that I can rely on. These two handlers are the known exits, so I put the unsubscribe there and update the doc comment to match. I put it after SubmitGoogleTracing so that the tracing runs as it does now.

A -= on a handler that is not attached is harmless. If other exits exist, such as the open-web path, they probably still need a check. A test should pin down that after Back or Submit, raising EventChangeImageSource no longer changes the old instance. It should also check that repeated Back-then-Next leaves only one live subscriber.